The calibration window has four handlers that send a scaled calibration value from text boxes tbFact1 to tbFact4. Each first stores the scaled number in a one-use local (tf1 to tf4) and only then copies it into the main window's shared value. This adds nothing and makes four near-identical blocks longer to read and compare. I'd like the handlers tidied so the scaled value goes straight into the shared field. Behaviour must not change: the same value is sent, and input that does not parse still sends nothing.

Each handler resets its text box to black, then parses the text with Double.Parse. It multiplies by Math.Pow(10, divider), rounds, and casts to ushort into a local. It then assigns that local to mf.tCalibVal and goes on to set mf.setCalib and mf.tTabs. It also checks mf.tAdvant[mf.tDev].ServiceMode. Each local (tf1, tf2, tf3, tf4) is read exactly once, right after it is written, so it only adds a line and a name. The handler for tbFact1 carries comments that explain the scaling and the order in which shared fields are written. The others do not, so keeping all four the same shape matters.

I want to fold the expression into the assignment to mf.tCalibVal and leave everything else alone. The alternative is to pull the parse and scale into one shared helper. That would be a bigger change and would touch how exceptions reach each handler's own catch block, which is not what this is about. The one thing I have to keep is the failure path. With the expression on the right-hand side, Double.Parse still runs before anything is stored. A parse exception therefore still leaves mf.tCalibVal untouched, and it still skips setting mf.setCalib and mf.tTabs. The comment on the first handler says the catch marks the field red and nothing is sent, and that stays true. The comments above the first assignment still describe the expression that now sits right below them, so they need no edit.

No other code should need to change, because the locals were never visible outside their handlers. A test for each of the four handlers should pin two cases. Valid text, such as 12.34 with divider 2, should leave mf.tCalibVal at 1234 and mf.setCalib true. Text that does not parse should leave mf.tCalibVal and mf.setCalib as they were before the call.